In the group-creation code, the selection result is stored in a variable named `temp`. The name doesn't say what it holds, so readers have to trace the call to learn it contains the picked host objects. Rename it so the name states its contents, and keep behaviour exactly the same.

The method asks the user to pick hosts via `FramedHostObjectSelectionManager.GetSelectedOrPromtWithMultiSelect`, filtered by `HostObjectNotInGroup`. It stores the result in `temp`, then maps each item through `WallAndFrames.Get` into `wallsWithFrames`. The comment just above says only hosts outside any group can be picked. The name `temp` hides that, which makes the next line harder to read than it should be. I'll rename it to `selectedHosts` and change the `Select` call that reads it.

This is a naming cleanup only. The prompt text, the filter, the `Select`/`ToList` mapping and the `Any()` check that follows all stay as they are, so there is no behaviour to test beyond the existing project still compiling. The same vague-name cleanup is being done elsewhere, such as `tmp` becoming `filter` and `tt` becoming `fromWallTransform`. I'll check that nothing else in this method refers to `temp` before I rename it.